The z/OS package connection script is wrong. When it emits the ENABLE or DISABLE list, it also writes connection names for every environment that has any, including environments on the other side of the flag. That gives misleading output. It should list connections only for the environments it enables or disables. Separately, generating the z/OS create/alter script should not fail or produce output when the source package for the current direction is missing.

Right now ScriptConnections appends an environment's id to the ENABLE/DISABLE list only when env.Enabled matches bEnabled. The block that writes connection names checks only env.Connections.Count > 0, so a DISABLE script ends up listing the connections of enabled environments too, and the reverse. The cleanest fix is to put the same Enabled == bEnabled test on the connection block, so both outputs describe the same set of environments. Splitting the loop or filtering the list first would also work, but it would be a bigger change for no gain. The doc comment currently documents the old "whatever its flag" behaviour, so it needs updating too. A test should use mixed enabled and disabled environments with connections and check that each script lists only the matching ones. It should also check that an environment with no connections produces no parenthesised block.

In the create/alter switch, the ZOS case calls ScriptCreateAlterZOS unconditionally. When GetSource(iSB.Direction) returns null, that is probably a null dereference, or at best wasted work, since the following comment says the alter script is discarded when a side is missing. So I guard the call on a non-null source. A test should cover a missing source on the z/OS path.